When saving a blended image from the magic edit screen fails partway through, the screen stays stuck. Any failure while rendering, saving the image, or updating settings leaves the save command permanently disabled. The user can't retry and has to leave the screen. A failed save should leave the user on the screen with the command usable again, so they can try once more. A successful save should keep behaving as it does now: navigate back or exit, and count the post-processing change in telemetry. The busy indicator should always clear once the save attempt ends, whatever the outcome.

The save handler sets IsBusy to true and then runs a chain of awaited steps. It renders the blend with ImageBlender.RenderAsync. It checks whether the high-resolution path exists, and if so saves to it and rescales with ImageScaler.ScaleAsync. It writes the JPEG through FileSaver.SaveImageToPath and updates the rich settings in the NAR with the chosen Opacity. Then, if it can go back, it trims the back stack and either goes back or exits, bumps a telemetry counter, and only at the very end sets IsBusy back to false. The code's own comment admits the flaw: if anything earlier throws, the reset is skipped and the command stays disabled.

The cause is simply that the reset sits on the success path only. Any exception out of rendering, file I/O or settings serialisation leaves IsBusy true. The command presumably keys its enabled state off IsBusy, though I'll want to confirm that binding.

I'll wrap the whole body after IsBusy = true in a try with a finally that clears IsBusy. That guarantees the flag is reset on every path. I'm also adding a catch that swallows the exception. The handler is an async method whose exceptions would otherwise escape, and whether they would crash the app depends on its signature, which I still need to check. Beyond that, the desired behaviour is that the user stays on the screen and can retry. Moving the reset earlier, or resetting it in a few specific failure spots, would be fragile against new failure points, so try/finally is the straightforward fit. The navigation and the telemetry increment stay inside the try, so they only happen after the settings have been written. A failed save neither navigates away nor counts as a post-processing change.

There are edge cases. A failure after the high-res file is written but before the main JPEG is saved leaves the two files out of step. I'm not adding rollback here, and a retry overwrites both anyway. If the failure happens after navigation, for example in telemetry, the finally still runs on a view model whose page is gone, which is harmless. The catch is silent for now. The comment documents the intent, but surfacing an error message or logging would be worth a follow-up. Exception needs no extra using as long as System is already imported, which the file probably does.

Tests should pin down a few things. First, IsBusy ends false when RenderAsync, SaveImageToPath or UpdateSettingsInNar throws. Second, in those cases no GoBack or Exit is called and the telemetry counter is not incremented. Third, the success path still navigates, increments telemetry once, and leaves IsBusy false. That will probably need fakes for the static helpers, or an injectable seam around them.